The Tahsilat module's object registry still tags its forms and buttons with the old type values. Entry forms use FormTipi.Giris. Definition forms use FormTipi.TanimGiris. Utility forms use FormTipi.Onay. Save buttons are typed NesneTur.Metot, and other buttons are typed NesneTur.Islem. The other modules are being moved onto a shared, smaller vocabulary of form and object types. Tahsilat has to follow so that the permission tree treats its forms and buttons the same way as GenThk, Reklam and Ctv. Ids, parents, names and descriptions must stay exactly as they are.

Right now the Tahsilat ModObje list builds DorlezaNesneCL entries with a mix of type values. Forms such as FrmTahsilat, FrmMakbuzTekrari, FrmMakbuzIptali, FrmKasaOdeme and FrmKasaTeminat carry TurDetayKod = FormTipi.Giris. FrmKasaTanitimi, FrmKasaTeminatIsTanitimi and FrmVezne use FormTipi.TanimGiris. FrmVezneSifreDegistir, FrmKasaVezneYetki, FrmThsMobilSistemYukleme, FrmTahsilatKontrol and FrmVtDuzenle use FormTipi.Onay. On the child entries, every btnKayit is NesneTur.Metot. Most other buttons (btnSil, btnOnay, btnIptalDon, btnGenThk) are NesneTur.Islem, which names an action and not a control.

The sibling modules are moving to one scheme. In GenThk, Beyan_formu becomes FormTipi.Islem and Silme_Button becomes NesneTur.Buton. In Reklam, Komut becomes KayitButon and Sayfa becomes Form. Ctv switches from the BelsoftNesne namespace to DorlezaNesne. Tahsilat has to speak the same language. Otherwise whatever reads TurId and TurDetayKod to build permission screens will group or treat its entries differently. Those old values may also be going away altogether, which would probably stop this file from compiling. That is worth confirming against the enum definitions.

The mapping I'm applying follows what the other modules do. Working or entry forms get FormTipi.Islem. Definition forms get FormTipi.Tanitim. Utility or service screens get FormTipi.Servis. The save button gets NesneTur.KayitButon, and every other button gets NesneTur.Buton. I could make every button a plain Buton, and GenThk does that even for btnKayit. Reklam, though, marks its save-type commands as KayitButon. Keeping that distinction lets save buttons be recognised on their own, so I follow Reklam's pattern here.

The edge cases are the entries that don't fit cleanly. btnGenThk and btnIptalDon are not deletes or saves, so they become Buton. FrmVezneSifreDegistir and FrmKasaVezneYetki each have a btnKayit, but their forms are service screens. The button still becomes KayitButon, independent of the form type. Some form entries have no buttons at all, such as FrmThsMobilSistemYukleme, FrmTahsilatKontrol and FrmVtDuzenle, so only their TurDetayKod changes. Ids, ParentIds, Ad and Aciklama stay untouched so that stored permissions keyed on Id remain valid. Entries outside these forms stay untouched too.

Other places may need a look. Any code that switches on NesneTur.Metot, NesneTur.Islem, FormTipi.Giris, TanimGiris or Onay should be checked. So should any persisted permission data that stores the type codes rather than just the Id. That includes a database sync routine that might compare types and rewrite rows. The remaining modules not yet converted probably need the same treatment.

A test should load ModObje and check a few things. No Tahsilat entry uses the retired type values. Every entry named btnKayit has TurId KayitButon, and the other button entries have TurId Buton. Each form has the expected FormTipi. The set of Ids and ParentIds is identical to before, and every ParentId resolves to an Id in the list or to the root.